When the check is reprinted from the policy lookup form, the amount in words stops after the cents, with no "M.N.)" or "DLLS)" ending, so it differs from the check printed at issue. Also, under Mono the two lookup grids paint their rows in the wrong colour. Reprints should read exactly like the original, and the grids should look the same on both runtimes.

When the lookup form prepares a check reprint, it converts the amount with claImpTxt and stores Clase_StrImporte in modImporteTexto as is. The policy form adds a currency ending before it prints, so its text closes the parenthesis, and the reprint's text does not. The ending depends on currency, which strMon already holds here. I append " M.N.)" when strMon is "0" and " DLLS)" for any other value, the same way frmChp_Poliza does it. Changing the conversion class would also change every other caller, so I keep the fix in this form. The reports test should then expect the text for 1,234.50 to be "(MIL DOSCIENTOS TREINTA Y CUATRO PESOS 50/100 M.N.)".

The grid problem: Mono paints a DataGrid's rows with the grid's own ForeColor, while .NET uses the table style's ForeColor. In the load handler, I set grdPol's ForeColor from DataGridTableStyle2 and grdCdx's from DataGridTableStyle1, so both runtimes show the same colour.